The main form's code is full of unexplained literal numbers. These include the window placement codes 0, 1 and 2, the config defaults 500, 50, 20 and 0, and the info-attribute index 8. The same defaults are typed twice, once when the config is reset and once when it is written out, so they can drift apart without anyone noticing. There are also throwaway temporaries and vague names. The goal is to make this code read plainly and keep each default in one place. Saved settings, written config files and generated output must not change.

Right now the form stores its placement in `Properties.Settings.Default.mainFormPlacement` as a bare int. On close it writes 0 when the user asked to reset, 1 for a normal window with size and location saved, and 2 for a maximized one. On load it reads the same numbers back. Nothing ties the writer to the reader except that both use the same digits. I want named placement values shared through `Global`, because other forms probably use the same scheme for their own placement.

The config handling has the same weakness in a worse form. The reset routine sets `scrollerOverDelay` to 500, `scrollerDownDelay` to 50, `animationType` to 0, and `animationDelay` and `animationInc` to 20. The writer skips an element when the value equals that same literal. If someone changes a default in one spot and forgets the other, the file starts carrying values that are really defaults, or it drops values that are not. So each default should become one named constant used in both places. The scroller and animation defaults probably belong in `Global`, since other code may need them. `menuContWidth`, `menuPosLeft` and `menuPosTop` are specific to this form, so they can use local constants, next to the existing `DEF_MENU_ALIGN`. `projVersion` gets a shared default as well. The literal 8 passed to `ClientUtil.GetInfAttribAsString` and `SetInfAttribAndRefreshMenu` during publish is the image-path slot. A named index next to the other `ClientConsts` attribute indices says what it is.

The numeric values must stay exactly what they are. Placement codes are already saved in users' settings. The skip-if-default checks decide which elements show up in existing config files, so the named constants have to keep 0/1/2, 500, 50, 0, 20, 20 and 0. Otherwise old settings load wrong and written files change. The image-path index must still be 8. I'm not turning placement into an enum. The setting is an int, and casting it back and forth would add noise without any real gain.

While I'm in this code I'll drop a few redundant temporaries. `GetBrowserBackgroundColor` can return `Color.FromArgb` directly. `GetBody` can return the cast directly, and `CreateHistoryList` can return the new `ArrayList` directly. In publish, `cssCode1` becomes `scrollerCssCode`, since it feeds `m-scroller.css`. None of this changes behaviour. The `Css.GetText` selector argument of 0 or 1 I leave alone for now.

Other files get the same treatment: `x` becomes a descriptive folder variable, `is1` becomes `info`, `id_` becomes `id`, and some temporaries in returns are folded away. The constants I reference from `Global` and `ClientConsts` must be declared there with the right values. I also need to check for other places in the project that still compare `mainFormPlacement` or these defaults against bare literals.

For testing, I'll round-trip a config. First reset, then write, and check that the output file has none of the scroller, animation, width or position elements. Then set each value away from its default and check that each element appears with the right value. I'll close the form normal, maximized and with reset requested, and confirm that reopening restores the same state. A publish run should still leave the menu's image path as it was before publishing.